The settings test checks the music volume only after the Settings panel is opened. That hides when the saved volume actually takes effect. The menu should apply the saved volumes as soon as it starts, before the player opens Settings. The test should state and pin that down.

Right now SettingsGiftTests starts the scenes with Scenes.Start(), then calls MapSelectController.instance.SettingClickButton(), and only then checks that SoundManager.Instance.sources.backgroundMusic.volume equals 0.3. Because the check comes after the panel opens, it passes whether the menu applies the saved volume on start or only when the Settings screen opens. That makes the test vague about the behaviour we actually want: saved music volume in effect from the moment the menu starts.

I'll move the background-music volume assertion to right after Scenes.Start() and before SettingClickButton(). I'll add a short comment saying the menu applies the saved volumes as it starts. The slider assertion stays after opening Settings, since the slider lives in the panel, and so does the vibrate sprite check. The later part of the test already covers the old menu's options applying volumes at scene start. If the start-up path doesn't set the volume yet, this reordered check will show it. Whether it does needs a look at the menu's start code.